Paying with CRM coded coupons (编码券, payment type 4 with a `bmqCard` list) does not hold together end to end. A till can consume coupons, but asking the payment query for that order's coupon lines breaks, because those lines store the coupon code where a numeric card id is expected. Cancelling the payment does not settle the order's paid amounts for those coupons. Consume, query and cancel should each work on coded coupons: the CRM marks coupons used and then free again, the order is left with nothing paid, and a coupon is refused for more than its balance.

Coded coupons reach the payment service as `bmqCard` entries, each with a `payCode`, a `couponCode` and an `amount`. After a consume, every coupon becomes one line in ORDER_PAYMENT_CRM. The coupon code goes into CARDID, the amount into SKJE and the state into STATUS. The query code that builds `CardCoupon` objects reads CARDID with `DbUtils.GetInt`. That fits card lines, whose CARDID is a number. A coded coupon line holds a string such as "K…-1", so the read probably fails or returns nonsense, and the query cannot list what was paid with coupons.

For the query I read CARDID as a string and turn it into a number with `CommonUtils.StringToInt`. I have to check that it gives a harmless value for a string that is not a number and does not throw. I keep a comment saying that BMQ lines carry the coupon code there, so later readers do not put the strict read back. I considered storing the code in another column, but that would change what consume writes and what cancel reads back. Keeping CARDID as it is and making the reader tolerant touches the least.

In the POS cancel controller, once the CRM reversal succeeds (`b` is still true), the code fills `payitemInfo` and then merges amounts of the same payment method. The `bmqCard` entries never reach that list, so the reconciliation after a cancel does not see the coupon amounts. I add one `OrderPayitem` per coupon, with its `payCode`, its `amount` and `bfind = false`, only when `bmqCard` is not null and the cancel has not already failed. Adding them ahead of the merge loop lets two coupons under the same pay code fold into one amount, just as other methods do. Whether anything else reads `payitemInfo` in a way that double-counts still needs a look.

On edge cases, a coupon asked to pay more than its balance must be refused by the CRM pre-deduction with "CRM编码券预扣款失败！" and must leave every coupon untouched. Cancel runs the same coupon list back, so both coupons have to be restored, not only the first.

The test should cover the whole flow against the CRM stub. It seeds two coupons with balances 5 and 3 and consumes both under the coupon pay code, which is probably the shop's id plus 2 in the fixture's setup. It expects code "0", amountPayable "11.70", two lines at STATUS 1 with the codes and amounts, and both stub coupons at status 2. A query with type 4 must return usedMoney "5.00" and "3.00". After a cancel the lines must be at STATUS 2, the coupons back to 0, and `Paid` empty. The test ends with the over-balance refusal. Comparing the coupon statuses as one joined string, ordered by code, makes the assertion both short and exact.

Cleanup matters because the stub now records transaction items per coupon code. The test removes its CRMSTUB_TRANS rows, its CRMSTUB_TRANS_ITEM rows and its coupons in a `finally` block. The shared fixture's Dispose also needs to delete CRMSTUB_TRANS_ITEM rows for the till's orders before it deletes CRMSTUB_TRANS, so no items are left without their transaction.